When a temperature calibration set is built from Curie point runs that were not all recorded at the same heating rate, the tab says so and turns its commit buttons off. That refusal does not hold. An automatic-calibration run can still commit the mixed-rate set. Switching the panel to details and back to summary rebuilds the average set, and the rebuild turns the commit buttons back on. A set recorded at mismatched rates must never reach the calibration store. It should stay refused for as long as the tab is open, whatever the user or the auto-cal path does next.

Today `checkCommit` writes the mismatch message in bold into `descriptionBox` and disables `commitBtn` and `commitApplyBtn` once, when the set opens. Nothing records that decision. `vs_OnResultsChanged` runs after every rebuild of the average set and sets both buttons from `validCalibration` alone. So a details-then-summary toggle, which rebuilds, re-enables commit for a set that was refused. `DoAutoCal` checks only the auto mode and `FromFile`, so it commits a refused set automatically. The same handler also ignores `FromFile`, even though the auto path treats a file-loaded set as never committable.

I'll add a private `commitRefused` field. `checkCommit` sets it on failure. `vs_OnResultsChanged` ANDs `validCalibration` with not-refused and not-`FromFile` before setting the buttons. `DoAutoCal` skips its commit when the field is set. I could re-run the rate check on every rebuild instead, but the refusal is a verdict about the runs the tab opened with, and keeping it as state is simpler and can't drift. Leaving it in one place per path also keeps the behaviour of the more-than-five-standards prompt unchanged: that path still leaves commit enabled after it warns.

The old test changed `RampRate` on an existing view's settings and built a second tab. That never touched the auto path. The new test sets the heating-rate scalar of the second Curie run to 20/60 and opens the tab with auto-calibration on, then restores the rate. It asserts that the CuriePoint calibration count for the instrument is unchanged. It then clicks details and summary, and asserts that `ShowAvg` is back on, the mismatch text remains, both buttons stay disabled, and no UI exceptions were raised. I'll split the five-standards case into its own test and also assert there that `commitBtn` stays enabled after the prompt.